The online team-assignment range check hard-codes a team count of 2 to 3. The rest of the online custom game setup defines its own limits on team count. When those limits change, this check quietly disagrees and rejects or accepts the wrong requests. The check should follow the same limits as the game setup.

Right now IsAssignmentRequestValid accepts a request only when teamCount is between 2 and 3 inclusive and requestedTeam is between 1 and teamCount. The literals 2 and 3 duplicate the online team-count bounds that PlayableOnlineCustomGameSnapshot already owns as MinimumOnlineTeamCount and MaximumOnlineTeamCount. If the snapshot's limits move, this validator keeps the old range. A valid lobby could then have its assignment requests refused, or a bad team count could pass. I want the validator to read those constants directly instead of keeping its own copy. I'm leaving the requestedTeam bounds alone, because they depend on teamCount and not on a global limit.

The constants probably still hold 2 and 3, so behaviour should not change today. I should confirm those values and check that both constants are reachable from this namespace. A test should cover teamCount at the minimum and maximum, one below and one above. It should also cover requestedTeam at 0, at 1, at teamCount, and at teamCount+1.